In the query repositories, parameter and local names are inconsistent and sometimes misleading. For example, `BankFeedTransactionIds` is PascalCase, while elsewhere `Id` and `q` are too vague. Names should follow camelCase and say what they hold, so the queries are easier to read and maintain. Behaviour must not change.

In `BankFeedJournalLineQueryRepository.GetBankFeedJournalLinesByBankFeedTransactionIds`, the int array parameter is named `BankFeedTransactionIds`. That is PascalCase, which reads like a type or property rather than a parameter, and it breaks C# convention. The query compares `BankFeedJournalLineFields.BankFeedTransactionId` against it. I'm renaming it to `bankFeedTransactionIds` as part of a wider naming cleanup. The same cleanup turns `query`/`q` into `queryFactory`/`query`, `Id` into `accountId`, and the `ExecuteQuery` type parameter `TKey` into `TResult`.

This is a pure rename. The prefetch paths, the predicate and the `MapISAPI` projection all stay the same. C# allows callers to pass arguments by name, so if any caller uses the named argument `BankFeedTransactionIds:`, it would stop compiling. I still need to search the callers for that. No new test is needed beyond the existing ones still passing. If a test exists, it should confirm the lines filtered by the given transaction ids come back unchanged.